The leaderboard row component in XRankingItem is hard to read because several names say nothing about what they hold. The `num` parameter of SetInfo and SetInfoUser is the selected leaderboard tab, while the `num` parameter of RankingImage is a rank position. The split head string is kept in `b`, and the award object in ButtonAward is called `a`. Anyone changing this code has to work out each meaning from context. Please give these locals and parameters descriptive names. This is a readability-only cleanup: behaviour, method signatures as seen by callers, and the existing comments' meaning should stay as they are.

XRankingItem fills one row of a leaderboard. SetInfo and SetInfoUser each take a XLevelRankingVo and an int called `num`. That int drives a switch: as the existing comment says, it is the selected tab, 0 to 3, which decides the value label, and only tab 0 turns on the extra icon. RankingImage also takes an int called `num`, but there it means a rank. It picks a medal sprite for cases 1 to 3 and hides the image when the value is greater than 3. So one name means two different things within the same class, and that is the main confusion I want to remove.

The head-string handling has the same issue on a smaller scale. SetInfo, SetInfoUser and the own-profile method each split the head string on commas into an array named `b`. Element 0 is then parsed as an avatar index and element 1 is used as the frame name. Reading `b[0]` and `b[1]` tells you nothing about what they are. ButtonAward builds an AwardItem named `a`, sets its id and number to 0, and passes it to Display on the receive-award panel.

My plan is purely a rename. The tab parameter in SetInfo and SetInfoUser becomes `tabIndex`. The parameter of RankingImage becomes `rank`, and its XML param tag changes to match. Each `b` becomes `headParts`, and `a` becomes `awardItem`. I also reflow the comment above the switch in SetInfo so it refers to `tabIndex`; the wording stays otherwise the same. I considered also tidying the repeated head-parsing logic into a shared helper, since three methods do nearly the same split-and-load. I'm leaving that alone: it would change structure, and the task here is only naming. There is also a small ordering difference to keep in mind: the own-profile method loads the head sprite before it checks for a comma, while the other two check first.

These are parameter names, so callers that pass arguments by position are unaffected. A caller using named arguments such as `num:` would break, though. I still need to search the project for calls to SetInfo and SetInfoUser with named arguments before I'm confident nothing else has to change. RankingImage is private, so its callers can only be inside this class.

I deliberately leave the existing edge-case behaviour untouched, and the comments already document it. int.Parse will throw on a non-numeric avatar index, and an index outside the avatars array will throw too. With no comma in the head string, the frame is loaded with an empty name. A rank of 0 or below keeps the medal image visible with whatever sprite it had before. The rank text in the no-data path is set without changing its active state. Fixing any of these is outside this task.

For verification, a test or a manual check should confirm that the rows look exactly as they did before the rename. Tab 0 should show the icon and the other tabs should show their own labels. Ranks 1 to 3 should get the matching medal sprite, and ranks above 3 should hide the image. A head string like "2,frameX" should load avatar 2 with frame "frameX", and "2" alone should load the frame with an empty name. The award button should still display an AwardItem with id 0 and number 0. Beyond that, the code simply needs to compile.